The typed data reader for the GetMap request has convenience overloads of Read, Take, ReadInstance, TakeInstance, ReadNextInstance and TakeNextInstance that take no state masks. Each one passes a raw 65535 cast to DDS.SampleStateKind, DDS.ViewStateKind and DDS.InstanceStateKind. A reader has to work out that this number means "every state". The comments explain the number, which shows the code does not explain itself. I want these defaults written with the library's named "any state" values, and the comments updated to match. Behaviour must stay the same, and the response reader should get the same treatment.

Every short overload in this reader ends by calling its full-parameter sibling. For the three state arguments it passes ((DDS.SampleStateKind)(65535)), ((DDS.ViewStateKind)(65535)) and ((DDS.InstanceStateKind)(65535)). This applies to Read, Take, ReadInstance, TakeInstance, ReadNextInstance and TakeNextInstance. The comment on the Read overload says 65535 sets all sixteen bits of each mask, so nothing is filtered. It also warns that narrowing this default changes what every shorter Read overload returns. The code works. The problem is that the intent lives in a magic number and a comment.

The DDS enums have named members for the all-states mask: DDS.SampleStateKind.Any, DDS.ViewStateKind.Any and DDS.InstanceStateKind.Any. Using them makes each call read the way its comment describes it. It also means that if anyone greps for where "any state" is requested, these call sites turn up. Before I replace the casts I need to confirm that each Any member really has the value 65535. If one of them were defined with fewer bits, or with a different value, the overloads would quietly start filtering. The Read comment warns against exactly that kind of change. So I will check the enum definitions instead of assuming.

I considered one shared constant per enum inside the reader class. That would still leave a reader asking what value the constant holds, and it would repeat what the library already provides. I also considered C# default parameter values on the full overloads, which would remove the short overloads. But the full ReadInstance, TakeInstance, ReadNextInstance and TakeNextInstance are overrides of a base signature. Changing their parameter lists, or relying on defaults across the override boundary, would alter the public shape of the class. The narrowest change is to swap each cast for the named member and leave every signature alone.

The comments need a small edit too. The Read comment explains "65535", so it should now say that Any sets all sixteen bits, and it keeps the warning about shorter overloads. The Take and instance comments speak of "all-bits masks" or "any state". Those still read correctly next to the named values, so they can stay. The note on ReadNextInstance about the nil handle starting from the first instance has nothing to do with masks and does not change.

The same pattern appears in the GetMap response reader. It should get the identical replacement and the matching comment edit, so the two generated readers stay consistent. Other typed readers in the project probably use the same 65535 casts. They still need a look, but they are outside this change.

A test should pin down that nothing moved. For each short overload, write samples in mixed states: some read and some not read, both new and not-new views, and alive and disposed instances. Then check that the short call returns the same set as the full call with explicit 65535 masks. It is also worth asserting directly that (int)DDS.SampleStateKind.Any, (int)DDS.ViewStateKind.Any and (int)DDS.InstanceStateKind.Any each equal 65535. That way a future change to the enums would show up as a failing test instead of a silent filter.